The call-list schedule form no longer builds against the reorganised call-list code. The context menu for a scheduled call must still open at the clicked spot with its actions set up. When a call is moved to a new slot, the update sent out must be encrypted with the application's configured key, not an empty placeholder key, so receivers can read it.

Right now Sch_Control__Open_Menu sets my_ID and pLocation on IDSS.Calls.Call_List and calls menu__Setup there. The call-list helpers are now referenced as IDSS.Callsx.Call_List elsewhere, for example in frm_Live_Map, so I'm pointing this form at that path too. I'm leaving IDSS.Calls.Call__Detail and IDSS.Calls.Mgr.Get__Call as they are, because only Call_List's location changes here. menu__Setup should still run only when the lookup returns a detail, not when it returns Nothing.

In the slot-change path, the code compiles the schedule details and encrypts cd.Compile_5 with IDSS.cls_TripleDes, built from zeroed 24-byte and 8-byte arrays. Those are placeholders, and frm_CallScreen_New has a comment saying the real values must be supplied. I'm matching frm_CallScreen_New: build cls_TripleDes without the IDSS qualifier from My.Settings.TripleDES_Key. That way every sender uses one configured key, and this form doesn't keep its own byte arrays. I still need to check that the setting exists and that this constructor overload takes it. A test should check that the Enc_Data sent with code 210 decrypts with the configured key and contains the new slot. It should also check that the menu opens at the location passed in.